The vehicle section of the ocean B/L screen is hard to follow because two of its names say nothing about their job. The row array that holds the vehicles flagged for bulk delete is called drsInquiry1, as if it held inquiry results. The helper that empties the chassis and engine number boxes is called InitNewVehicle1, which reads like a second version of the new-vehicle setup. Please give both names that describe what they do, so the delete and reset paths can be read and changed safely. Behaviour must stay exactly as it is.

Today btnDeleteCar_Click sets drsInquiry1 to null and then fills it with sql.dsUser.Tables["Vehicle"].Select("del = true"). If no rows come back, it returns. Otherwise it switches into delete mode and walks the array. For each row it calls SaveVehicleMasterXMLDEL(j++), which reads Job_No, Item_No, RunningNo, ChasisNo, EngineNo, Make, Model, CC, YearMact and UN from drsInquiry1[i] into oblxml, and then it calls sql.UpdateVEHICLEMASTER("DELETE", oblxml). The array is a private field of the form class, declared in another file of the same class. Separately, after the cancel or reset path clears lDelCar and lEditCar, the code calls InitNewVehicle1, which blanks txtChasisNo and txtEngineNo before the control-enabling calls.

Nothing here is broken. The trouble is the names. "Inquiry" has nothing to do with a set of rows chosen for deletion, and the trailing 1 suggests a leftover copy. InitNewVehicle1 sits next to a routine that ends by focusing txtMake, so the name invites confusion with full new-vehicle setup. What it actually does is clear two text boxes, and probably nothing more. I'll rename the field to drsVehicleDel and the method to ClearChassisAndEngineNo, so each name states its contents or effect.

I considered a deeper cleanup. SaveVehicleMasterXMLDEL could take the DataRow directly instead of an index into a shared field, which would remove the coupling the comments warn about. That would change signatures and call flow, though, and this task asks for no behavioural change. A pure rename keeps the risk near zero and still makes the coupling readable. I'll also update the two comments that mention the field: the note that j tracks the foreach order, and the note that btnDeleteCar_Click fills the array before SaveVehicleMasterXMLDEL runs. That keeps the comments accurate.

Several places have to change together. The field declaration in the other file must be renamed, and so must the method definition in the file that holds it. Every read and write in btnDeleteCar_Click and SaveVehicleMasterXMLDEL needs the new field name, and the single call site in the reset path needs the new method name. The compiler will catch any reference I miss. I still need to search the whole project for the old names in strings, designer code or commented-out blocks, where a missed rename would not fail the build but would leave a stale name behind. Logic stays as it is: the null assignment, the Select filter "del = true", the early return on an empty result, the j++ indexing, and the column names.

A test should confirm that behaviour is unchanged. With no rows flagged, the delete button should do nothing and not enter delete mode. With several rows flagged, each one should produce a DELETE call whose oblxml values match that row, in the same order the foreach visits them. After the reset path runs, the chassis and engine number boxes should be empty and the buttons and controls should be in the same enabled state as before.